The General Ledger report page no longer builds against the current shared enums. The report-template, group-template and date-range values it refers to have been renamed elsewhere, so the page points at members that no longer exist. The page should use the current names and keep behaving exactly as before. Daily, Monthly and Yearly should still pick the same Crystal report files and CSV layouts for the general and by-currency groupings. The date picker should still default and cap its periods the same way. Until this is fixed, the report module cannot be shipped.

The page keys everything on two enums. GeneralLedgerTemplate has Daily, Monthly and Yearly, plus four grouped values: MonthlyByLedger, MonthlyByUSD, YearlyByLedger and YearlyByUSD. GeneralLedgerGroupTemplate has A and B. The grouped values serve only as keys for the file-name dictionary and the CSV layouts, and cboReport excludes them from its list. The rendering path and the CSV download path both turn (Monthly or Yearly) × (A or B) into one grouped key. That key picks the report file name or drives WriteCsvData, which sorts by LedgerCode, or by CurrencyId and then LedgerCode. The date picker is set through CustomDateRang.Customize for Daily, CurrentMonth for Monthly and CurrentYear for Yearly, and Customize again in the initial load.

Those members have been renamed in the shared code, and the sibling pages are also switching to the new names. For this page the renames are MonthlyGenernal/MonthlyByCurrency, YearlyGenernal/YearlyByCurrency, GenernalTemplate/ByCurrencyTemplate, and None, MonthToDate and YearToDate. The "Genernal" spelling is odd, but it is how the members are declared. Correcting it here would only break the build again, so I use it as it stands. Customize maps to None, and that is probably the intended equivalent for a free-choice range. I should confirm in ExReportDatePicker.GetPeriod that None still yields the same Daily period. I also need to confirm that MonthToDate and YearToDate produce the same ToDate that SetMaxDate caps on.

I'm doing a straight rename and not restructuring the repeated if/else chains into a lookup. A lookup would remove the duplication across BuildReport, the cached CSV path and the fresh CSV path. But it would change control flow in code whose only problem right now is stale identifiers. Keeping the shape means the mapping stays visibly one-to-one with the old one: A maps to the general/by-ledger keys, B to the by-currency keys, and the ordering rules in WriteCsvData sit under the same branches.

All the places must move together. These are the ReportFileName dictionary keys, the null-fallback for cboTemplate.SelectedValue in both the report and CSV methods, the four branch pairs in each of the three dispatch sites, the excluded-values list passed to cboReport.SetDataSource, the default SelectedValue for cboTemplate, and the two checks each in WriteCsvData's Monthly and Yearly blocks. If any one is missed, the build fails, or a dictionary lookup throws at runtime for a grouped key. The Zentalia.Component.Events using is no longer needed, so it goes.

Other pages are also switching ReportHelper.Instance.Load calls from the named reportHeader argument to reportParameters. This page passes its arguments positionally (null, then reportHeader), so it probably needs no change there. I'll still check that the positional order of Load is unchanged. The Daily path's caching still writes FileCSV under Daily. Monthly and Yearly still store under the base template, not the grouped key, and the renames leave that alone.

A test should pin the mapping. Monthly with the general group loads "MonthlyGeneralLedgerReport", and with by-currency loads "MonthlyGeneralLedgerReport_ByCurrency". Yearly follows the same pattern, and Daily loads "DailyGeneralLedgerReport". A null template selection should fall back to the general group. The CSV tests should show the general layout ordered by LedgerCode and the by-currency layout ordered by CurrencyId and then LedgerCode. Monthly's max date should equal the ToDate of the month-to-date period computed from the last run date, and Yearly's the year-to-date one. cboReport should still list only Daily, Monthly and Yearly.